Across the code base, the tooltip code, the overview builders, the diagrams and the credit calculations wrap calls in casts that are not needed: to Credit, to String, or to Data.Project. The clutter makes the code harder to read and hides where a real type change would matter. The aim is to remove these casts without changing any behaviour.

In the tooltip control, the branches check tableData's type and then fetch the row's credit from financePlan, resultPlan or liquidityPlan through getToolTipCredit. Each result is cast to Galnelio.Wirtschaftlichkeit.Data.Credit before it goes into credit. The other files remove the same kind of cast on Financing.GetCredit, on StringTable.GetString and on Tabelle.Project, so those members probably already return the target type. I still need to confirm that each getToolTipCredit is declared to return Credit. If one returns object or a base type, dropping its cast here would stop the code compiling.

Dropping a cast to the declared type does not change behaviour. Null still passes through, and the following check still clears the tooltip and stops the worker when there is no loan or the loan has no conditions. The "as Credit" sites differ a little: with the cast gone, a wrongly typed entry could no longer turn into null, which only holds if GetCredit already returns Credit. A build is enough to check this, and no new test is needed.